The SQLite metadata provider reports INTEGER columns as int, but SQLite returns their values as 64-bit integers. Values such as 3000000000 don't fit an int, and the reported type disagrees with what queries actually return. INTEGER columns should report a type matching the values they hold.

The type maps in the metadata code send "integer" to int? in the nullable table and to int in the non-nullable one. SQLite stores INTEGER as a signed value of up to 8 bytes, and the ADO provider probably hands it back as a long. Anything that trusts MetadataType, such as generated code or casts, breaks on values past the int range, and even small values arrive boxed as long. I could narrow by value or add a special case per column, but INTEGER has only one storage class, so mapping "integer" to long? and long in both tables is the honest fix. Callers that assumed int may need a look.

The test creates a table with a NOT NULL INTEGER column holding 3000000000 and a nullable INTEGER column. It reads a row back and asserts that each value's runtime type equals the column's MetadataType, unwrapping Nullable for the nullable column. This pins both maps to the actual value type.